The device test harness can only boot the device once per test: it copies the device image into a temporary root, runs one script, then deletes the root. That makes it impossible to check anything that has to survive a reboot, such as songs or albums removed from the music library staying gone after the device starts again. I want a test to be able to run a second script on the same device state the first run left behind, with the output of both runs collected together, so persistence of library changes can be asserted.

Right now `DeviceRun.Start` makes a temp root, copies the built device into it, writes the registry, calls `prepare`, and then starts one `ZAPLauncher.dll` process. The script goes to its stdin and stdout and stderr are collected into a shared `StringBuilder`. When `quit` is false it polls for as many `--- end` lines as the script has `screen` lines, then kills the process if it hasn't exited. After that it calls `inspect`, deletes the root, and returns the exit code and output. Because the root is deleted at the end of this one call, no later process can ever see what the first one wrote to disk.

The need comes from the library removal test. After removing a song and an album, I want to start the device again and see that the main page count and the Songs list reflect the removal. That requires a second boot of the same root before it is deleted. I'll add an optional `restart` script parameter and document it next to `prepare` and `inspect`. When it's given, the launch-and-wait block runs once for `script` and once for `restart`, in order, against the same root.

The other obvious option is to reuse `prepare` to copy state from an earlier run, or to have tests call `Start` twice and pass the root around. Both would mean changing `Start` so it doesn't delete its root, and the caller would end up with two `DeviceRun` objects whose screens have to be stitched together. Looping inside `Start` is simpler. Both processes append to the same `output` builder, so `Screens` keeps indexing across both boots, and a test can read indices 0–1 as the first run and 2–3 as the restart. To make the wait right, the `screen` count has to accumulate across the parts. The second loop should wait until the total number of `--- end` markers reaches the running sum, not just its own part's count, or it would stop at once because of the earlier markers. So I'll keep `screens` outside the loop and add to it each time. The timeout stopwatch restarts for each part, so `timeoutMs` applies to each boot separately. Tests with a restart may want a longer timeout anyway.

There are edge cases. Each part must really finish before the next one starts, so the kill-if-needed and the final `WaitForExit` stay inside the loop. Otherwise two launchers could share the root and race on the registry or library files. `process` becomes a variable declared before the loop and is reassigned each time. The returned exit code therefore comes from the last process, which is the natural meaning for a restart run. The environment, including `MEDIAROOT` and `quitzap`, is rebuilt identically for each part. `inspect` still runs once, after the last part, so it sees the final state. With no `restart`, the loop runs once with the same behaviour as before.

Nothing else in this file needs to change. Existing callers don't pass `restart`, so they keep working. Whether the device's library layer actually persists removals across a start is a separate question, and it probably needs work elsewhere.

The test that pins this down is the library one. It removes Blue Hour and the City Sleep album and checks the first two screens. Then, after the restart, it expects the main page to show a count of 5 and the Songs list to lack Blue Hour, Neon Avenue and Night Bus while still showing Morning Tide. If the cumulative screen counting were wrong, screens 2 and 3 would be missing, so the test also checks the harness logic itself.